When another connection holds the add-in's SQLite write lock, marking failed uploads throws instead of being logged like every other database operation. It should fail quietly, leave the counts unchanged, and events logged during the lock must still be stored and uploaded later. Tests need to exercise this contention.

Today the test harness builds the add-in's database path inline inside StoredRows. It joins Root, "AddinData" and "GenericTelemetryAddin" with Path.Combine, then appends "\telemetry_data.db" with a literal backslash, as the table brokers name the file. The end-to-end test I want opens a second SQLiteConnection on that same file and holds a transaction past the writer's 3 s busy timeout. So it needs the exact path StoredRows uses. Copying the expression into the test risks the two drifting apart, and the lock only bites if both point at the identical file.

I am lifting the path into a public read-only property on the harness and having StoredRows use it. The backslash join stays as it is so the string still matches the brokers. The test should pin that the "Waited" event logged under the lock is not lost. It should upload together with the later "Next" event, in that order, once the competing transaction is released.